The note service picks between person notes and institution notes through the NoteType enum, but the member names `PersonNote` and `InstitutionNote` repeat the enum's own name and read awkwardly, as in `NoteType.PersonNote`. The enum members should instead name the target of the note, so call sites read as "a note to a person" or "a note to an institution". Every branch in the service that fetches, lists, saves or deletes notes has to behave exactly as it does today. Only the way callers name the two kinds of note changes.

The service branches on NoteType in four places. GetNote loads from PersonNoteDao or InstitutionNoteDao. The paged listing method checks the rights `All.PersonDetail.ViewNotes` or `All.InstitutionDetail.ViewNotes`. SaveNote finds an existing note or creates a new one through the matching DAO. DeleteNote calls Delete on the matching DAO. Each check compares against `NoteType.PersonNote` or `NoteType.InstitutionNote`. The enum members are being renamed to `ToPerson` and `ToInstitution`, and once that happens none of these comparisons compile. So the work here is a mechanical substitution in every comparison, with nothing else in these methods touched.

I'm renaming the members rather than adding aliases next to the old names. Duplicate members with the same values would leave two spellings in use and keep the stutter alive, and the enum change belongs in the enum file anyway. One thing I have to check there is that the underlying integer values stay the same. If NoteType values are persisted, serialized, or passed as numbers by clients, a reordering would silently swap person and institution notes. If NoteType is ever serialized by name, for example in JSON, query strings or client-side code, then the string form changes too. Callers sending "PersonNote" would then fail to bind, so those consumers probably need updating alongside this.

A project-wide search for the old member names is needed. UI code, controllers and other services probably reference them, and any string comparisons or switch statements on the names won't be caught by the compiler. The behaviour in this file stays the same. DeleteNote still takes an else-if path with no final else, and I leave that as it is. For tests, each method should be exercised with both `ToPerson` and `ToInstitution`, asserting the correct DAO is hit and the correct rights key is requested. If numeric values are persisted, a small test pinning each member's numeric value would guard against accidental reordering.